In the upgraded production dialog, the code that fills the bottom label uses a generic local named `obj` for the player's faction config. That name says nothing about what it holds. The local should have a name that says it is the player's faction config, and behaviour must stay exactly the same.

When the dialog fills `BottomLabel`, it loops over `Config.Shared.factionConfigs` and keeps the entry that is reference-equal to `faction.Faction`. It then passes that config's translated `name` as the "faction" value to `Lang.Tran` for "workshop-building-upgrade-bottom". If nothing matches, it passes an empty string. The local that holds the match is called `obj`, so a reader has to trace the loop to learn it is the player's faction config. I am renaming it to `playerFactionConfig`. The other files that change with this one rename locals in the same way (`flag`, `list`, `component`).

This is a rename only. The loop, the reference comparison, the null fallback and the fallback English text all stay the same. The loop has no break, so if more than one entry matched, the last one would still win, as it does now. Because the name is local to this block, no other code is affected. There is nothing new for a test to pin down. The existing check is enough: with a matching config the label shows the translated faction name, and with no match the placeholder is empty.